The local variables throughout MainUIManager carry names that say nothing about what they hold: tb, tt, boo, a, b, aa, ACC, ACX, julyo, julyo1, obj_1. Reading the level-unlock logic or the screen-switch calls means tracing each one back to its source to learn whether it is the current level row, the next level row or the list of minor levels. I want these locals given descriptive names so the class reads on its own and is less error-prone to edit. Nothing about the game's behaviour, the database queries or the notifications should change.

Almost every method in this class builds a Hashtable with a "type" key, sets it to a kManagements value and posts kNotificationKeys.TheInterfaceConversion. The table is called tb in some places and tt in others, and tt is also used in changeHomeLogo for a table holding "spriteID". The most confusing part is the unlock check. It runs three SingleSelectWhere queries into aa, ACC and ACX, pulls julyo1 out of ACC[0] and julyo out of aa[0], then compares julyo[2] against ACX.Count * 3. To see that ACC is the next large level's row, aa the current one and ACX the minor levels, you have to read the SQL in each line.

None of this is a defect in behaviour. The problem is readability. What I need is names that carry the meaning the queries already encode, so the comments above the check ("column 2 of the current row equals three per minor level") match the identifiers next to them.

I'm keeping this to a pure rename of locals. Bigger options come to mind. One is a helper that posts a screen change, since the Hashtable-plus-PostNotification trio appears at least five times. Another is wrapping dbAccess calls so open/query/close sits in one place. Both would change structure and hide the "type" key convention behind a new method, which is a larger review. Renaming leaves every call, key string, SQL text and comparison exactly as it is, so the risk is limited to typos in the new names.

The names I'm settling on follow the roles. screenInfo is every Hashtable posted for TheInterfaceConversion. spriteInfo is the "spriteID" table in changeHomeLogo. videoAvailable is the result of IronSource.Agent.isRewardedVideoAvailable(). minorLevel is the parsed MinorCheckpointRecord. brokenObject is the GameObject taken from hash["Type"]. For the queries I'm using currentLevelRows, nextLevelRows and minorLevelRows, with currentLevelRow and nextLevelRow for the indexed string arrays. levelRows and levelRow fit MinorLevel and GenerateChoose, and levelInstance is the instantiated prefab.

Scope and shadowing are the things to check. Each renamed variable is local to its method or block, so reusing screenInfo across methods causes no collision. Inside the unlock check, currentLevelRow is declared in a nested block under the if on nextLevelRow. It must not clash with anything in the enclosing scope, and it doesn't, since the rows lists and the row arrays have distinct names. changeHomeLogo and GenerateChoose build values they never use. I'm renaming those values but not removing them, because removal is a separate decision. The odd double semicolon after localPosition and the empty block braces around the unlock branch stay as they are. No other file refers to these locals, so nothing outside needs to change.

A test for this is mostly a regression check that behaviour hasn't moved. SwitchingCARDSCommonWay should still increment MinorCheckpointRecord by one and post type Level. MinorLevel should only set LargeCheckpointRecord and post MinorLevelSelection when column 1 of the level row is "1". The unlock update should fire only when the next level's column 1 is not "1" and the current row's column 2 equals three times the minor-level count. The start-button sprite should swap only when availability disagrees with the current sprite. A compile plus a quick play-through of level selection covers the rest.